When a config item of type "singlevalue", or one of an unrecognised type, has no values, populating the configuration crashes on an index or null access. Such items should be recorded with an empty (null) value, so one empty entry doesn't abort configuration loading.

In this part of the configuration code, the "singlevalue" branch and the fallback branch (the one that logs "itemtype not single/multi") both build a SingleValueConfigItem from vals[0]. If vals is null, that throws a null reference error. If it is an empty array, it throws an index out of range error. Either way, populating stops for what is really just a config item without a value. I'm not sure how vals gets filled for such items, so I need to handle both null and empty.

I'll guard at the point of use in both branches. When vals is non-null with a length above 0, I pass vals[0]. Otherwise I pass null. I'm keeping the item instead of skipping it, so name, displayname and the complex and pointer lists are still registered. I still need to check that SingleValueConfigItem and whatever reads its value can handle null. A test should cover null vals and empty vals for both branches, check that no exception is thrown and that the value is null, and confirm that non-empty vals still give the first element.